The convex ascent solver gives the wrong reason when a solve ends unusable. It reports "the stack cannot reach the target" whenever the final speed falls short, even when the passes were still moving and simply ran out of iterations on a target the stack can actually reach. It also overwrites the specific reason a failed subproblem gave. Users and the guidance fallback need to tell "physically out of reach" apart from "did not converge" and from a subproblem failure. The ascent tests should pin down each of these cases.

Today the solver computes `reaches` from the end-state speed. Whenever `solved` is true but the result is not usable, it picks a message from `reaches` alone: falling short means "the stack cannot reach the target", otherwise "the ascent did not converge". A run capped at a couple of iterations stops short of target speed only because it has not got there yet, so it is mislabeled. If a subproblem already failed and set `why`, the message is replaced. The per-pass `change` is local to the loop, so after the loop I cannot tell whether the passes had settled.

I will lift `change` out beside `defect`, initialised to positive infinity, and have each pass assign it. The fallback reason then keys on whether the passes settled. If `change < 1e-3`, the stack cannot reach the target and the message gives the speed it reached against the target speed; if not, "the ascent did not converge". The message is set only when `why` is still empty, so a subproblem's own reason survives. I prefer this to tightening the `reaches` threshold, because speed alone cannot show whether the iteration was done. A related UPFG test that builds a 3000 km plan should now probably report "the ascent subproblem failed", so that assertion needs updating.

In this test file, the problem builder gains an upper-stage thrust parameter, with mass flow derived as thrust over 3000, and an iteration cap. The test flies a weak 20 kN upper stage to 200 km. With the full iteration count the solve must be usable. With `iterations: 2` it must be unusable with exactly "the ascent did not converge". The existing unreachable case should still start with "the stack cannot reach the target".